When an old save is loaded, its flags for new edges and states stay on the shared flow data. A newer save loaded later in the same run then replays in the wrong order. Each load should reflect only its own save's version.

Today AssertSaveGameCompatibility loops only from the save's version up to the newest change set. It sets IgnoreTraversalWhenLoading on added edges and IgnoreSaveGameLoadingOrder on added states. Those flags live on the shared connection and state objects, not on the save. Nothing ever clears them, so a first load of a version-1 save leaves them set. A version-2 save loaded next then still skips edges and states it actually contains. I could reset every flag in a separate pass before marking. Simpler is to walk every change set from version 0. Each set gets marked when its version is at or above the save's version and unmarked when it is below. The warning logs stay limited to the newer sets. The executed-states exception for states still needs to hold on the marking side.

The test should load an old save and check that the flags are set. It should then load a save at the newest version, 2, in the same run and assert that newEdge and added are no longer flagged. The version-incompatibility checks afterwards should stay unchanged.